The Excel report generators are hard to read. Cryptic parameter and loop names like `a`, `a_report` and `off`, awkward cast-style literals in the banded style index, and a bare `10` as the default summary comment width make the code harder to maintain. I want these tidied so intent is obvious, with no change at all to the spreadsheets produced. Existing reports must keep the same cell styles, banding and summary layout.

In the shared cell helpers, both the rich-text cell builder and the value cell builder compute `StyleIndex` as `(uint)cellStyle` plus `(banded ? (uint)1 : (uint)0)`. The second form even drops the space before the colon. Writing the offsets as `1u` and `0u` gives the same uint arithmetic with less noise, so the banded variant still sits one index above the plain style. `AddSummaryComments` defaults `columnCount` to a bare `10`, which says nothing about what it means. I'll give it a named constant, `DEFAULT_SUMMARY_WIDTH`. Because it is a default parameter value, it has to be a compile-time `const`, not a readonly field. I'll define it where this class can see it and keep it at 10, so callers that rely on the default get the same header span.

The same pass renames parameters and loop variables in the sibling generators: `a` and `a_report` become `data`, `off` becomes `office`, and `headerColumns` becomes `headerColumnCount`. A rename inside comments needs a read-through, since a blind replace can garble prose such as "with byOffice off". Other generators probably have similar names and still need a look. A test should pin down the output. A banded cell's `StyleIndex` should be the base style plus one, a plain cell's should equal the base, and a summary row built with the default width should span the same number of columns as before.